The client accepts signed tokens whenever they validate against the certificate the service sends along with them. So any certificate whose key signed the tokens passes, not just our service's. The client should accept tokens only when that certificate matches a SHA-256 fingerprint that the operator configures in CRANIUM_CERT_SHA256.

Today `VerifySignature` builds an `X509Certificate2` from `certFile`, wraps it in an `X509SecurityKey` and validates each token with a `JwtSecurityTokenHandler`. Since `certFile` comes from the service, the check only proves that the tokens and the certificate agree with each other. It never proves that the certificate is the expected one. The existing test shows this gap: it only covers valid tokens, tampered tokens and tokens from a foreign key under the same certificate. Before building the key, I'll compare `certificate.GetCertHashString(HashAlgorithmName.SHA256)` with a pinned hash, ignoring case, and return false if they differ.

I'd rather read the pin from an environment variable than ship the certificate inside the app, because deployments can use different service certificates. I'll expose it as a settable `PinnedCertificateHash` property, defaulting to the variable, so tests can set it. If the variable is unset, the value is null, nothing matches, and every token is rejected. The header comment should mention the pin.

The test should set the pin to the signing certificate and keep the existing assertions. It should also add a fresh certificate whose own tokens are valid but which is still rejected because it isn't pinned. `Global.Instance` is a shared singleton, so other tests that rely on `VerifySignature` probably need a look.